The status-packet handling checks address ranges with the bare numbers 1 and 2 in two places: where a packet is parsed and where its text is built. Readers can't tell what those numbers mean, and the two checks could drift apart. They should use the existing status-type names, with no change in behaviour.

Right now the constructor builds a `Status` from a packet only when `pkg.Data.Length == 1` and the function is in the range 1 to 2 or is 5. The text method repeats the same range test on `_Status.Function` to decide whether to print "Flags: 0x" and the hex byte. The numbers 1 and 2 say nothing by themselves. `Types.StatusType` presumably already has `FirstOutput` and `SecondOutput` for those addresses, so I will cast them to int in both comparisons and keep the inclusive bounds.

I will leave the `== 5` branch alone. I'm not sure `StatusType` has a matching member, and that needs a look before naming it. The one risk is that the enum values are not really 1 and 2. I need to check that, because a wrong value would quietly stop valid packets from parsing. A test should confirm that one-byte packets at functions 1, 2 and 5 still give the flags string, and that function 3 or a two-byte payload still leaves `dataValid` false.